The payment queue's states are being renamed so the code uses the same words as the rest of the funding screens. What was "pay stopped" becomes Denied, and what was "available" becomes Credit. The payments queue pane still uses the old state names, so it no longer lines up with the renamed states. It needs to follow the new names. Users should see no change in behaviour: denied rows still sort to the bottom, credit rows stay out of the All tile's total, and credit rows keep their own short action menu.

The pane looks at PaymentQueueState in five places. The grid's SortLast parameter puts pay-stopped rows at the bottom. The All tile's money leaves out available rows. The row menu does three things with available rows: an applied credit that is Confirmed or Available only offers to be taken off; an available row the user can decide on lists its apply targets from PaymentsBatchRules.ApplyTargets; and an available row's menu ends after the payee items, without the batch or decision actions. Each of these names a state by its old member name.

The states are now called Denied and Credit, so this is a rename that has to follow those two members through the file. I map PayStopped to Denied and Available to Credit one for one. I keep every condition's shape as it is. In particular, the credit check still reads IsCredit and State is Confirmed or Credit and AppliedToClaimId.HasValue. The `or` pattern binds inside the `is`, so the grouping stays the same. I don't want to rework the menu logic or the tile sum as part of a rename.

The comments still say "available claims". That probably still matches what users read in the queue, so I leave the wording for now. It is worth a look later, so the comments don't drift away from the code. Other places that match on these states, such as the batch rules, row building and filters, probably need the same change. They need a check too, because a missed spot would either fail to build or, if it compares strings, quietly pick the wrong rows.

A test should check that nothing changes for users after the rename. Denied rows should sort last. The All tile should sum only rows that are not Credit; the comment's example of 100.00 confirmed, 50.00 held and 30.00 credit should still show 150.00, and "None" should show when every row is credit. An applied credit in Confirmed or Credit state should offer only the take-off item. A Credit row should list apply targets only when CanDecide is true, and it should never get batch or decision actions.